The phone field's masked edit loses its mask in some everyday cases. Pasting text that makes the value longer than the mask can be accepted. Setting an empty value while invalid input raises errors does not leave the blank mask showing. Changing the placeholder character on a control that is not in mask mode rebuilds a mask it should not have. The mask should stay intact in all three cases.

On paste, the control builds pasteValue by splicing the clipboard text over the selection and accepts it whenever IsValidString passes. A paste longer than the selection makes the string longer than m_format, and IsValidString probably only checks positions the mask covers, so the extra characters get through. I'll also require pasteValue.Length to equal m_format.Length. That fits the existing comment that a paste must still fit the mask exactly, and it is cheaper than reworking IsValidString. In the Value setter, when the input is empty or ignored, newText stays "", yet the code still runs IsValidString on it. With m_errInvalid set, that probably ends in an error or wipes the formatted text, so I'll stop as soon as newText is empty.

The placeholder setter always reassigns InputMask = m_mask to rebuild m_format. That only makes sense when m_maskType is MaskedType, so I'll guard it. Tests should pin two things. First, on "(903)123-45-67", replacing one character with "78" leaves the text unchanged. Second, with ErrorInvalid true, setting Value to "" shows "(   )   -  -  ".